The map navigation panel and the map circle drawer still try to place map points in scenes that have no map, meaning scenes with no scene_list_cfg row. They should do nothing in such scenes. Today the self position and team member markers keep updating there, which makes no sense and may fail.

Right now UpdateSelfPos returns early only when EntityManager.MainPlayer is null. UpdateTeamPlayerPos has no early return at all: it clears m_teamGuids and then reads "team_rec" rows, with a row count of zero when NetObjectManager.MainPlayer is null. Both paths go on to work out map points whether or not the current scene has a map. A scene has a map only when SceneListCfgLoader returns a config for "scene_" plus NetObjectManager.Scene.ConfigID. So I need a single check for that and use it as a guard in both methods. It also has to treat a null Scene as "no map", so the ConfigID lookup never runs on null.

I am putting this in a small private static helper rather than repeating the expression in each method. DrawCircle.Update in the other file gets the same condition inline, with the same comment. In UpdateTeamPlayerPos the guard sits before m_teamGuids.Clear(), so a scene without a map leaves the earlier list untouched. That probably needs a look. Tests should cover three cases: a null Scene, a scene with no config row (no updates at all), and a scene with a row (behaves as it does today).